When a match ends and unlocks a character, going back to the lobby still shows that character's grid cell as locked, with its padlock. The cell should show as unlocked at once, without a restart, so players can see and pick what they just earned.

In the character grid cell, CheckLockedState only ever moves lockState to Locked when GameManager reports the character as not unlocked. It never moves it back to Unlocked, and the code even says so in a comment. The lobby grid is probably built once. When UIMenuLobby.Init runs again after a match end, it goes straight to ShowPlayers and ZoomInWrapper and never re-checks the cells. So a character unlocked at the match end keeps its old Locked state and its padlock.

I'll make CheckLockedState set Unlocked in the else branch, so the same call works both ways. Then in UIMenuLobby.Init I'll call it on every cell in cellsByIndex before showing players. Doing this on each lobby entry is simpler than pushing events from the unlock code to the grid, and it also catches any other unlock that happens between visits. Cells with no character may need a look, since the check reads character.characterType.

The UI test continues from the match end. It takes GM.nextCharactersToUnlock[0], quits to the main menu and starts the lobby. Then it finds the single cell for that character and asserts that lockState is Unlocked and that the padlock is inactive.